Two local variable names in the add-in's HTTP server code do not say what they hold. The fallback port loop counts with `g`, and the value awaited from the Revit-side task is called `html` even when it is not HTML. Rename them so the code reads accurately, with no change in behavior.

When the primary listener fails to start, the startup code closes it and tries prefixes on localhost ports 8082 through 8085 until one starts. The loop variable for this is `g`, which tells a reader nothing. It is the port number being tried, so `port` is the honest name. Separately, the request handler raises `_externalEvent`, awaits `tcs.Task` and passes the string to `WriteResponseRaw`. Calling that string `html` suggests every response is HTML, but the handler just returns whatever the Revit-side work produces, so `result` fits better.

This is purely a rename of two locals. The loop bounds, the `!started` condition, the prefix format and the response write all stay the same. Both names are local, so nothing outside these methods needs to change. I should check that neither new name shadows an existing field or variable in scope. No new test is needed beyond confirming that it builds and that the fallback port behavior is unchanged.